When base regions are shown, a peak whose BaselineDraw string does not have exactly five comma-separated fields is treated differently here than in DisplayPeakMarker. Such a peak should simply count as having no base regions, so both paths agree on the same data.

Right now the ShowBaseRegions branch folds the five-field test into the outer condition, next to the null checks for BaselineDraw and BaselineStandardDeviation. It splits BaselineDraw once for that test and again inside the try block. When the count is wrong, the whole condition is false and control falls through to whatever follows the if. That is not the same as the "no base regions" meaning DisplayPeakMarker gives to a bad field count. I need to check what that fall-through path actually does for such peaks.

I'll keep only the null checks outside. Inside the try, I'll split once and test the count on those tokens. For any count other than five I return true straight away, which I take to be this method's normal "done, nothing more to draw" result; I'll confirm that against the method's other returns. The one split then serves both the check and the parsing of the outermost bounds. Negative values still mark an absent region.

A test should cover these cases:
- four or six fields: nothing is drawn and the method returns true, as for a peak with no regions;
- a null BaselineDraw or a null standard deviation: the existing behaviour is unchanged;
- five fields: the regions are drawn as before.